The level scene in the test harness has no city, so missions play on an empty world. There are no roads, no loaded map and no built scenery around the start. The level should build the city from the shipped "City" map, so tests can drive through real streets and check what was built.

Right now `Level()` in `Scenes` only makes `_Main` with `MissionControl` and the mission objects. There is no road manager, no `_Scene` parent for built clusters, no `Cam Target` or `_StartLocation`, and no `WorldGenerator`. The world code looks these up by name, so they must exist before it runs. Order matters: the roads object has to come first, because `RoadManager` clears its lists in Start, and the world then fills them. I'll put this in a small `City()` helper that `Level()` calls before creating `_Main`. That keeps the world setup apart from the mission setup. I'll set `WorldFileName` to "City" and register the prefabs the map needs, "baum ld5 mobile" and "Garbage", through `Engine.Register`.

Other pieces have to move with this. Map paths use backslashes, which break off Windows, so they should become forward slashes. Cell sources should load on demand. The host's move command needs names with spaces, like "Cam Target". Tests should pin down the map size, that every cell has a source, that road points exist, that the start cell is built and a distant one is not, that clusters are built, and that Garbage gets placed.